A combatant put in stasis is supposed to lose each turn the stasis lasts, but on the last of those turns it still gets to act. The hold should cover every turn of the stasis, so that the effect's duration matches what players see.

At the start of a combatant's first attack of the turn, the code calls HighlightedCombatant.StartTurn() and only afterwards asks DoTStatistics whether a Stasis entry exists. If either that check or IsDeadOrDying is true, the code sets AttacksTaken to AttacksAvailable - 1 and calls EndTurn(). StartTurn probably ticks the damage-over-time entries down and drops the expired ones, which I still need to confirm. If it does, a stasis on its final turn is gone by the time the check runs, and the combatant acts when it should be held.

I want to record whether the combatant is held before StartTurn runs, and keep the death check after it, because damage over time can still kill during that call. Moving the StartTurn call itself would change when damage applies, so I leave it where it is. A test should give a combatant a stasis lasting a set number of turns and check that it skips exactly that many turns, the last one included, and then acts on the turn after.